The main window has several bugs around downloading devices and closing reports. Work that runs on a pool thread touches the cursor, ribbon and UI directly. The device refresh loop can spin, and file imports choke on the first entry. When the cloud gives no unit list, the unit checks can fail. A failed download wipes all logs on the device. Other failures leave the busy cursor and modal ribbon stuck. Closing an unsaved report closes it without offering a save. Cancelling a close still disposes the report. Each of these should behave sensibly, without losing user data.

Several download paths run on a thread-pool thread, including the method that imports from connected devices and the `QueueUserWorkItem` body that imports `App.DownloadFiles`. Both set `Cursor` and call `UpdateRibbonMenu`, the device path also calls `ribbon.InvalidateArrange()`, and the file path also calls `DisplayUnclaimedDevices` directly. In the file path only the duplicate message goes through the dispatcher. WPF objects belong to the UI thread, so these calls probably throw. I'll wrap each one in `Dispatcher.Invoke`, matching what the summary messages already do, and fix the comments that describe which calls go to the dispatcher. Moving the whole method onto the UI thread would not be right, because the import itself has to stay off it.

The device refresh loop is a do/while that repeats while `selected.Count > 0`. It keeps running as long as anything is selected, so it only ends when the selection is empty or an exception is thrown. If `GetSelected` returns null, the condition throws. It should make one pass, so the condition becomes `false` and the exception catches can still end it early. The file import builds pairs by splitting every entry of `App.DownloadFiles` on '|' and reading index 1. The first entry is a marker and probably has no '|', so that read fails. I'll skip the first element.

The supported-units poll can end with `supportedUnits` still null if every call returns null. After the loop I'll coalesce it to an empty `UnitType` array so the later checks treat null as empty. When importing datasets, only A2100 devices with a null dataset or no series are skipped. Other devices with no dataset fall through to code that probably reads the dataset, so I'll add a plain `continue` for `d.Dataset == null` after the A2100 branch. That keeps the A2100 status update as it is.

The catch handler around a device download calls `device.DeleteAllLogs()` for every exception before reporting the error. A failure partway through should never destroy the data on the logger, so I'll remove the call and keep the error reporting. The outer catch in the download method only writes to debug output, which leaves the arrow cursor and Home ribbon unrestored. I'll show `error.GetInnerMessage()` with the `DownloadError` title and put back both the cursor and the ribbon there.

`SaveReportsVerify` sets closing to true for an unsaved active report without asking, so unsaved changes are lost. The `else if (desktopWindows.Count() == 0)` branch also means a saved report with windows open leaves closing false. I'll ask Yes/No/Cancel using `SaveChangesToReportQuery` and the report title, and call `SaveReportWindow` on Yes. Closing then continues unless the user picks Cancel, and a plain `else` covers every other case as true. `OnCloseDocumentWindow` clears and disposes the report whichever way the check comes out. It must do that only when `!e.Cancel`, or a cancelled close leaves a live window with a disposed report.

Tests should pin down these behaviours. The refresh runs once even with a non-empty selection. The marker entry is never split. A null unit list becomes an empty list. A non-A2100 device with a null dataset is skipped. A download exception leaves the logs in place and restores the cursor and ribbon. Cancel on the save prompt keeps the report open and intact, while Yes saves and No discards. Pool-thread completions should run without cross-thread exceptions.